TaskID, NoteID and DistributionListID each keep a second public copy of the item id (strTaskID, strNoteID, strDistributionListID) next to the id already held in the GenericItemID base. Each also has its own GetUniqueID that rebuilds a key from that copy. The two copies can drift apart, and the same key-building code is written three times. These three kinds should keep the item id in one place only, the base class, with no per-class copy or private key logic. The file's header comment should then describe accurately which ids build their unique key themselves.

Each of these three constructors builds a FolderID of the matching FolderType. It then writes the incoming id twice in one chained assignment: into the base's m_strGenericID and into a public field of its own. The class's GetUniqueID returns m_objFolderID.GetUniqueFolderID() plus "_" plus that own field. Nothing ties the field to m_strGenericID after construction, so code that sets one and not the other produces an inconsistent object. The parameterless constructor sets neither.

My plan is to delete the fields and the per-class GetUniqueID methods and have the constructors assign only m_strGenericID. These classes would then rely on whatever GenericItemID provides. I prefer this to keeping the methods and pointing them at m_strGenericID, because that would still leave three identical methods to maintain. It does mean I have to confirm what the base GetUniqueID returns, if it has one. If it does not append the item id the way the removed methods did, keys for tasks, notes and distribution lists change. Anything that stores or compares those keys, such as caches or lookups, probably needs checking. The header comment should say that an appointment's GetUniqueID appends the id to the folder key, and stop implying the others do.

The removed members are public, so any caller that reads strTaskID, strNoteID or strDistributionListID must switch to the base's id accessor. Because the classes are [Serializable], the public fields are part of the serialized shape. Data written earlier carries those fields and will lose them on load. Since m_strGenericID was always set alongside them, the id itself should probably survive, but the deserialization path still needs a look.

A test should build each of the three ids through its four-argument constructor and assert two things. The base's id equals the passed-in value, and the folder it holds has the right FolderType. It should also pin down the exact GetUniqueID output for each kind, so that any change in key format shows up.